DefaultViewNavigator keeps its localizer in a field with a one-letter name, so anyone reading the navigation code has to look up what it holds. The wanted outcome is a field name that says what it is, without changing how navigation behaves.

DefaultViewNavigator takes an ILocalizer and an IEnumerable of INavigationCommand in its constructor. It stores them in _l and _commands. _l sits next to the clearly named _commands and says nothing about its contents, so I'm renaming it to _localizer. The field is private and readonly, so the rename can't reach callers or the DI registration. I only need to update the assignment in the constructor and every place in this class that reads _l. I'll search the class for _l so that no reference is left behind for the compiler to catch. The field type stays ILocalizer?, and I'm leaving that nullability alone here.

The same cleanup applies to the single-letter pattern variable in NullToDefaultPathConverter, which becomes pathData. No new tests are needed because behavior doesn't change. The existing navigation tests passing is enough.